The notification channel client has two reliability gaps. If the server is down when the channel starts receiving, the channel never connects, even after the server comes back. And when a frame's 4-byte length header arrives across more than one TCP read, the message is not received correctly. Both happen in real deployments, where services restart in any order and networks split writes. The channel should keep trying until the server is reachable, and it should read a split header as a whole frame.

Today the connect path calls SocketExtensions.ConnectAsync once before the Reconnect attempts. If that first connect throws a SocketException, the exception escapes, the follow-up attempts are skipped, and HandleConnectResult logs the fault. Its comment says no restart is scheduled, so the channel goes quiet for good. I want a failed initial connect stored in mLastConnectException the same way a failed Reconnect is, so the later attempts still run. HandleConnectResult should then call RestartReceiving after a failed connect unless the cancellation token is set. Restarting from inside the connect loop would mix retry logic into two places, so it belongs in the handler. Because we now restart, disposal must not be able to trigger a new cycle. Clearing mIsReceivingStarted under the write lock before the socket is disposed should cover that, though I still need to confirm that RestartReceiving checks it.

The header read makes one ReceiveAsync call into four bytes and trusts the count it gets back. It should loop, reading at an offset for the remaining length, until four bytes are in or a read returns 0. The 0 case should still fall through to the existing close handling. The factory's trace also logs the parameter name instead of the endpoint, which is worth fixing while here. Tests should cover a header sent in two writes with a delay between them, and a listener that is stopped at start and brought back after the first cycle of attempts.